From the world boss panel, the skill screen opens during the early minutes of the hour, but its start button does not reach the online PVE boss room. The tests for Job 9 work around this by calling UI_Confirm.JoinRoom directly, so the real player path is never exercised. What is wanted: pressing the skill screen's start button after opening it from the world boss panel enters the boss room and its scene, as the original Job 9 flow describes. The tests should then drive it through that button.

Right now, when the minute is under 15, UI_OnLinePVE destroys itself, creates UI_Skill and trims the last 7 characters from its name, and nothing more. The skill screen's start button loads GameGlobal.MapName in this mode. So when entry comes from the boss panel, the map and scene it would load were never set for the boss room. Because of that, the Job 9 tests and the world boss reward test skip the button and call UI_Confirm.JoinRoom. The comment even admits that the play button's handler "is not written".

The simplest fix is to set GameGlobal.MapName to "Battle_PVP_1" and GameGlobal.SceneName to "MiteVia_OnLinePVE" just before UI_OnLinePVE creates UI_Skill. That way the existing start button carries the player into the boss room. I could instead add a PVE-specific branch inside UI_Skill's button handler. But the button already reads MapName, so setting state at the point of entry touches less code. I still need to check that nothing between opening the skill screen and pressing start resets MapName or SceneName.

In the tests, I replace UI_Confirm.JoinRoom with BattleJobTests.Click on PlayButton_1. In the second test I open UI_Skill by name to get the button. The first test already asserts that PlayButton_1 is active and PlayButton_2 is not, so clicking PlayButton_1 is the right choice. The rest should still hold after the click: the boss spawns with 30000 HP, SceneName is "MiteVia_OnLinePVE", and the client is master. I also rewrite the Job 9 comment so it describes the button path and not the workaround.